Account settings are split across two enum values that name much the same thing. Corporate settings live under a per-account folder called SETTINGS, and the program folder for the default configuration has both PPSDefaultConfig and PPS_Default_Config. Each account's CorporateSettings.xml (and its .bck backup) should sit under the Configuration data folder, and the duplicate enum members should go, so that code and folders agree on one name.

At the moment the corporate settings adapter builds the path to CorporateSettings.xml and its .bck backup from GetSharedDataDir(PPSDataType.SETTINGS, account). PPSDataType also has Configuration, which the configuration setup already uses through GetProgramDataDir. PPSPrograms has both PPSDefaultConfig and PPS_Default_Config. Only the underscore form is checked in GetProgramFilesDir, which maps it to the "PPS Default Config" folder under System. I am removing SETTINGS and PPS_Default_Config. Keeping them as aliases would leave the ambiguity in place. The callers are the adapter's two file-name helpers, GetProgramFilesDir and the template-dir lookup, and each moves to the surviving member. GetProgramFilesDir then tests PPSDefaultConfig, so that member now resolves to the System subfolder and not to a folder named after the enum. Any other code that uses the removed members will fail to compile, which makes it easy to find. Existing account folders named SETTINGS on disk will probably need migrating, and that still needs a look.

In AccountFilesTests, the setup creates the account's data directories. The SETTINGS directory becomes the Configuration one, and the test that checks for the saved file and its .bck now expects shared/EDDF/Configuration/CorporateSettings.xml. That pins down the on-disk location after a save. The class summary says the same thing. While I am in this area, I am also fixing two stale comments elsewhere: the enum default names in ConfigurationUtilities and the "_withFIR" wording in MapDataHelper.